The block-placement code and several other scripts check whether Unity objects exist using redundant casts. A value that is already a GameObject or component gets cast to UnityEngine.Object before being tested as a bool. This makes long conditions, especially ones built around GameObject.Find, hard to read, and the spacing inside one condition is inconsistent. I'd like these existence checks written plainly and consistently across the project. Behaviour must not change: a missing or destroyed object still counts as absent, and an existing one is used exactly as now.

In this class, several conditions wrap GameObject.Find in a cast to UnityEngine.Object and then cast the result to bool. This happens in four places: the anchor lookup that decides whether anchorPosition stays at the world origin or takes the anchor's position with the value set to 0.25f, the later check before the anchor is turned by the per-tile angle, and the two checks before objects are reparented under the freshly created temp GameObject. Each of these conditions relies on Unity's implicit bool conversion, which is declared on UnityEngine.Object and returns false for both null and destroyed objects.

The intermediate cast adds nothing. GameObject.Find already returns a GameObject, which derives from UnityEngine.Object. When the compiler sees the bool cast on a GameObject, it picks up the same user-defined conversion through the base class. Dropping the middle cast therefore binds to the same operator and gives the same truth value, including the false result for a destroyed object. The only real problem is noise. With the long member names this code uses, the extra parentheses make the conditions hard to scan. One existing check, on temp after the block lookup, already omits the cast but has uneven spacing before its closing parenthesis. I'll align it with the others so the file reads uniformly.

I prefer this to the alternatives the code seems to invite. One option is to replace the bool cast with an explicit comparison against null. That reads naturally, but I'd need to make sure it resolves to Unity's overloaded equality and not a plain reference check, and it would move away from the style used across the rest of the project. Another option is to cache each Find result in a local, since every guarded block calls Find a second time with the same name. That is a reasonable cleanup, but it changes when the lookup runs, and it belongs in its own change. Here I only want to remove the redundant cast and keep each expression otherwise identical.

The edge case to watch is any call site where the expression's static type is not a UnityEngine.Object subclass, such as object or an interface. There the cast to UnityEngine.Object is what makes the bool conversion compile, and removing it would be an error, or worse, would pick a different conversion. Every site in this file goes through GameObject.Find, so they are fine. The same cleanup is being applied elsewhere: SmartFoxHandler, MinimapController, HeroCombatStats, LoadLevelButton, AngleMoverTrigger and a slot-management class. For each of those I still need to confirm the return types of helpers like GetUserVariableObject, GetSpawnedObject and the indexed slot arrays before trusting the simplified form. In the place where a Rigidbody mass is set to 99999, dropping the float cast on the literal is fine, because an int literal converts implicitly to float with the same value.

Nothing outside these expressions needs to change. The comments around each check still describe the behaviour accurately: the world-origin fallback, rotating the anchor only after every block is placed, and the object being checked is the one being reparented. The remaining files in the sweep should get the same mechanical treatment, with a compile of the whole project as the first gate.

For testing, the build must succeed with no new conversion errors. Beyond that, the behaviour worth pinning down is the anchor path. With no anchor object present, anchorPosition must stay at the origin. With an anchor present, its position must be used and the 0.25f value set. An object that has been destroyed but is still referenced must still test false in the reparenting and slot checks.